The panel and tab rendering code describes button and tab states with an enum whose type and members are single unexplained letters. Reading the renderers means guessing which letter is pressed, hot, selected or disabled, and anyone overriding the public drawing methods, such as caption-button or tab drawing, has to do the same guessing. I want the state type and its values to have names that say what they mean: normal, hot, selected, pressed and disabled. Every renderer should keep drawing exactly as it does today, so custom renderers become readable and writable without any visual change.

This renderer overrides several drawing entry points: the MDI document tab, the panel tab, the caption button and two border or background overloads. All of them take a state of type Janush. The code compares it to Janush.a, .b, .c or .d. The document tab takes its brush from the base gradient helper only when the state is Janush.a. The panel tab draws its filled and outlined shape only for Janush.c or Janush.d. The caption button treats Janush.d as pressed and Janush.b as hot. The letters carry no meaning, and even the XML comments have to say "state Janush.a", which tells the reader nothing.

Usage across the renderers shows what each letter means. The tab-state computation sets .d when the mouse is down on the current tab and .c when the tab is current but not pressed. It sets .b when a non-current tab is under the mouse, and .a otherwise. Another renderer's caption button picks PressedElementText for .d. The base DrawCaptionButton passes "enabled" as state != Janush.e. So a is Normal, b is Hot, c is Selected, d is Pressed and e is Disabled. I'm giving the type and its members those names: ButtonState.Normal, Hot, Selected, Pressed, Disabled.

I'm renaming in place rather than adding named constants or wrapping the enum. Constants would leave the opaque type in every public signature, and a wrapper would change how the values flow through. Another renderer tests the state with bitwise AND, for example (state & ButtonState.Selected) != 0. The underlying numeric values therefore have to stay exactly as they are, and only the names change. In this file every comparison is plain equality, and I keep it that way. The Selected-or-Pressed check stays an equality test, and so does the Normal brush choice, so behaviour cannot drift.

The rename reaches well beyond this file. The public virtual DrawCaptionButton and DrawTab on the base renderer change their parameter type. The other renderer's overrides change too, and so does the code that computes the tab state and calls the renderer. The rest of the project that uses the old type still needs a look, since any caller still naming it will break the build. That break is useful, because it shows me every place to update.

The name ButtonState has a clash risk. System.Windows.Forms has an enum with the same name, and files importing both namespaces would get an ambiguous reference. I need to check each touched file's using directives and qualify the name where needed. The WinForms enum has no Hot, Selected or Pressed members, so a wrong binding would show up as a compile error rather than silently using wrong values. External subclasses that override these methods will also need updating, since the override signatures change.

A test should pin down the mapping, not just compilation. For each state the tab-state computation produces, the renderers should pick the same branch as before. Normal should take the base-brush path for document tabs. Selected and Pressed panel tabs should get the outlined shape. Pressed and Hot caption buttons should get their special colours. Disabled should still draw the glyph with the enabled flag false. Checking that the numeric values of the renamed members equal the old ones guards the bitwise tests in the other renderer.